When a connect attempt fails, the failed socket is left open while the retry loop keeps going, so handles pile up. When a reading fails to convert, the receive path only logs it and the link stays dead. Both cases should free the socket and recover on their own.

In this file, SocketConn's retry loop catches a connect failure. It logs it, calls SetStat(false) and sleeps for 1000 ms. It never closes the socket it just tried, so every failed retry keeps a handle. The receive routine's general catch also only logs the exception and stack trace. A reading that does not convert therefore ends the read with no close and no reconnect. I will close the socket inside the connect catch, checking for null first. In the general receive catch I will follow the socket-failure path the sibling readers use: SocketClose, a pause of CONSTRCVSIZE, then SocketConn.

The sibling classes now have an m_isStopped guard, and their SocketClose no longer depends on socket.Connected. I still need to check whether this file's SocketConn and SocketClose get the same treatment. Without it, Stop does not prevent this reconnect. A test should check that a conversion failure reconnects once and that repeated connect failures do not leak handles.